Registro.Salva(path) currently does nothing, so the event log kept in memory can never be saved to disk. It should write the log to the given path, one readable line per event, replacing any older file and creating the folder if it is missing. A failure while saving should not crash the caller.

Right now Salva has an empty body, so callers who pass a path get no file at all. The events already live in the static Eventi list as elementoLog items with Data, Tipo and Messaggio. Messages can contain "\r\n", as in the badge anomaly "Badge sconosciuto\r\n0000009999". To keep one line per event, I flatten those to a space, and I treat a null Messaggio as empty. The line format is date as yyyy-MM-dd HH:mm:ss, then " - ", the type, ": ", and the message. I open a StreamWriter with append set to false so each save replaces the previous file instead of growing it. I create the parent folder from the full path first, because the target may sit under a folder that does not exist yet.

On failure I record an Errore event in the log instead of throwing. That matches how the rest of the library reports problems through events, and it probably still raises NuovoErrore, though I need to check that. A test should save into a fresh temp folder that is nested two levels deep. It should check the exact lines, including the flattened message. Then it should remove one event, save again, and confirm that the file now holds only the remaining line. Since Eventi is static, the test project needs parallel test runs turned off.